The wall stage settings in the calculation code are read and written through short, opaque member names: the wall type is "h", the passive setting is "ao", and wedge options hang off "fc". Anyone reading the command handlers has to already know what these letters mean, and the same fields are touched across analysis, design and flow code, which makes mistakes easy. I want these stage members to carry descriptive names everywhere they are used, with no change in behaviour: every command must still set the same value on the same wall and stage as today.

In this module the command handler takes a commandId and writes settings onto section.Walls(...).Stages(stage) for the two walls, index GetInt(1) and index GetInt(0). For each wall, a Select on commandId sets the wall type field h. Cases 0 through 6 map to specific GetInt values, and GetInt(295) and GetInt(379) map to the anchored bulkhead and double sheet pile values. Separate If blocks for GetInt(290) and GetInt(297) also write h, so the last command to arrive wins. The passive field ao is set by a Select over GetInt(19) through GetInt(19)+3, with extra If blocks for GetInt(342) and GetInt(288). Command GetInt(77) sets fc.UseWedgeOptimization. Further down, a loop over walls and stages checks whether any stage's h equals GetInt(25) and sets hasWallType.

Nothing here is logically wrong. The trouble is that h, ao and fc say nothing about what they hold. The comments have to explain them, and the same letters are repeated in the WallDesign dredge-node code, in the StageArrayUtils reset that swaps GetInt(18) for GetInt(17), and elsewhere. I'm giving the stage members descriptive names: DriveMethod for the wall/drive type, PassiveMethod for the passive handling, and WedgeSettingsData for the wedge options. The stage already exposes WedgeSettingsData, since StageArrayUtils writes WedgeSettingsData.a, so fc probably points at that same settings object. That needs confirming before the fc access in this file is switched over.

I could keep the old fields and add well-named properties that forward to them. That would leave two names for one value, and the short names would keep spreading. A straight rename across every caller is cleaner, and the compiler will flag any reference I miss. The same pass covers the other cryptic stage members used nearby: b becomes RightSurface, nqu becomes LeftSurface, and cu becomes SurfaceLineList in the wall lookup, flow boundary, soil spring and passive-surface code.

In this file the edits are purely mechanical. Each assignment keeps the same wall index, the same GetInt value on the right-hand side, and the same position inside its Select or If block. Keeping those positions matters because of the "last command wins" ordering between the Select and the 290 and 297 blocks for the wall type, and between the range Select and the 342 and 288 blocks for the passive field. The case mapping also stays exactly as it is, including the out-of-order pairs such as 0→1, 1→0, 2→3 and 3→2. The hasWallType loop compares the renamed field against the same GetInt(25), and its Exit For still leaves only the stage loop. The range conditions on commandId don't change either.

Several comments still mention the old names, such as "Wall type "h"", ""ao" is also set by", and the nqu and b(0) references in the flow helpers. They will read oddly after the rename and need a look. There may also be serialization or reflection code that relies on the old member names, and I need to check that before relying on the compiler alone.

A test should drive each commandId for both wall indices through the handler and assert the resulting DriveMethod, PassiveMethod and WedgeSettingsData.UseWedgeOptimization values. Those values must match today's h, ao and fc values. The ordering cases deserve their own test: after GetInt(290) or GetInt(297) arrives last, the type must reflect that command. The hasWallType result for a stage set to GetInt(25) should also be covered.